The tray application's main class is hard to read because many names misstate what they hold or do. The balloon notifier is called winForms2. The About menu entry is stored in a field named expandList. The Scan Now click handler is named HandleScanResults. The settings window's self-update hookup is presented as a "closed" handler. The setters are named ApplicationSettings_ and ApplicationData_, and there are throwaway locals such as u, c2, tmp and pName. I want the names to describe their roles so the code can be maintained safely. Behaviour must not change at all.

The tray class keeps its BalloonNotifier in a field named winForms2, and about a dozen call sites go through it. There are calls to ShowNotification for scan results, connection problems, browser failures and auto-update errors, and IsShowing is polled during the unhandled-exception shutdown. The context menu's About entry lives in expandList. It does not expand anything: it opens the settings window on the About page. The Scan Now item is wired to HandleScanResults, but that method switches on ApplicationState to start or stop a scan, so it is a click handler rather than a results handler. Each misleading name slows down anyone reading the code.

The worst one is in the settings window. Its private delegate is TopmostModeSwitched, exposed through AddClosedHandler and RemoveClosedHandler. Yet its own doc comment says it fires when the self-update button is clicked. On my side the subscriber is SettingsOnSettingsChanged, which checks GetLatestRelease and calls PerformSoftwareUpdate. I will rename the whole chain to describe a self-update request: the delegate, the add/remove pair, their doc comments and my handler. The callers are the OpenSettingsWindow subscription and the unsubscription in OnSettingsWindowClosed, and both have to move to the new names together. Settings.Closed is a separate event and is unaffected. The lock-free CompareExchange loops stay as they are; only identifiers change. I will still search the project for other callers of the old method names before renaming.

The private setters ApplicationSettings_ and ApplicationData_ become verb-named setters, and LoadApplicationData is updated to match. I will also remove locals that only forward a value. These are the mutex name strings, the u/wcf pair before RefreshDbPrograms, uInfo before constructing Settings, u before ReportProgramException, and the switch variable copied from the event argument. Inlining them is equivalent because each is read exactly once right after assignment. In SearchResultsHandler the locals are used several times, and UserInformation is mutated (LUSK, LastScan) before being passed to ProcessMatches. There I will rename to client and userInfo instead of inlining, so the same object is still mutated and then sent.

One local looks like dead code. In the search-completed path, msg is formatted from AvailableUpdatesMessage_BalloonMessage and never read. Dropping it only removes a string.Format call. In the self-update check, releases holds a single release, so it becomes release. In RowBackgroundColoration, productIdQueryString actually carries the full URL through formatting, query appending and the origin or installation-details suffix. Renaming it to url requires removing the inner url local so the two do not collide, and I must keep the order: config lookup, then string.Format with ClientId, then append. Other renames are selectedProUpdIdQueryString to referralQueryString, tmp to browsers in the browser fallback loop (including the i == Length - 1 rethrow) and pName to exePath.

An edge case to watch is the browser fallback loop. Its break and its rethrow on the last index must still refer to the same array after the rename. Another is the unhandled-exception path, where balloonNotifier must be the same instance created during menu setup.

No test should see any difference. A compile check confirms every call site moved. A useful unit test subscribes a handler through AddSelfUpdateHandler and removes it through RemoveSelfUpdateHandler, checking that removing an unregistered handler is harmless. Clicking About should still open the About page, and Scan Now should still toggle scanning.